When the CSD dialog can't open its serial port, it is left half-disconnected. Only the connect button and phone field come back. The rest of the settings stay disabled, and the button text and window title still show a connection in progress. Also, a blank or non-numeric timeout field throws while settings are saved, including on close. After a failed connect the dialog should look as it did before, and bad timeout text should just keep the previous value.

In the connect path, the catch around opening the port sets `btConnect.Enabled` and `tbPhone.Enabled` back to true, logs the message and returns. Everything else the connect step changed stays as it was: the other controls, the button caption and the title. `ControlsStateSet(true)` already re-enables the whole group, so I'll call it rather than list controls one by one. I'll also restore `Locale.Settings.BtConnect` on the button and put the disconnected status in the title. While in this area, the cancel-confirm branch sets `tbLog = null`, which drops the form's own text box field. What should be cleared is probably the logging reference, `LogRef`, so output stops without breaking the control.

The settings save uses `uint.Parse` on `tbRxTimeout` and `tbModbusTimeout`. It throws on empty, negative or non-numeric text, and it also runs from `FormClosing`. I'll switch to `TryParse` and only assign when it succeeds, so bad input leaves `addTimeout` and `modbusTimeout` untouched. Silently keeping the old value beats an exception while closing. A test should point the config at a port that doesn't exist, preset `addTimeout` to 7 and blank the timeout box. After clicking connect it should check the button caption, that the button and `udCOM` are enabled, and that `addTimeout` is still 7.